The trace monitor keeps only the first top-level section it sees. When a run enters and leaves several top-level sections before flushing, only the first one reaches the outputs and the rest of the timing data is silently lost. Flush should write every top-level section, in the order they were first entered. A flush with no sections entered should also not fail.

Right now EnterSection sets `_traceRootNode` only when it is still null. Flush then calls `_flush` once on that single node for each output. A second top-level section gets no parent, because `_traceCurrentNode` is null after leaving the first. It is also never attached as a child, so the recursive flush never reaches it. And if no section was entered since the last flush, `_flush` receives a null root without any check. I'll replace the single root with a list, `_traceRootNodes`, and have Flush loop over it between WriteHeader and output.Flush. The reset path clears the list instead of nulling the field. An empty list then gives a header and a flush with no sections, which also removes the null-root problem.

Registration needs care, because the same top-level node is reused when its section is entered again and `IncrementCallCount` bumps it. I'll add the node only when `ParentNode` is null and `NbCall` is 1, so re-entering a section doesn't list it twice. The comments about "only the first root" need updating too. For the test, I'll use a recording output that collects `SectionName` in FlushData. It enters and leaves "first" and then "second", flushes, and asserts both names appear in order. The test should restore IsEnable and remove the output in a finally block.